When the partner account detail report (PMAccountDetail) runs with the "KCT04AMH" preset for January 2026, customer KH001 on account 131 should show an opening balance of 5,000,000. That preset names no account, and this case has no test guarding it. Partner opening balances feed every later total, so a regression there would go unnoticed.

The test class already exercises Reports.Make for "PMAccountDetail", for example checking that a period without vouchers, "KCT02A" for June 2025, gives zero rows. The presets differ in which account filter they carry. One with no account preset is the case where the report has to work out opening balances per partner and per account by itself, so that path needs its own check. I am adding a fact that runs "KCT04AMH" from 2026-01-01 to 2026-01-31. It picks the single row where Column1 is "KH001" and Column3 is "131", then asserts that Column7 converts to 5000000m.

Using Single, not First, also pins that the partner/account pair appears exactly once, so duplicated opening rows would fail the test. I convert Column7 with Convert.ToDecimal because the underlying column type is probably numeric but not certain. I still need to look at the test fixture to confirm that KH001 has that opening balance on 131 before 2026.